The test base class can only start the game once from fresh saved preferences and look up a component by name. That is not enough to write tests that play a level, go through the shop or check that a setting survives a new run of the program. Zombie spawns are random, so what a level test sees can differ from run to run. Tests need to reach the level in one step, run the program again on the same preferences, read the on-screen score and brains, find and tap live zombies, and defend for a while. Spawns must come out the same on every run.

Right now the base test's Start writes the given "key value" pairs to the prefs file as tab-separated lines. It clears the statics of every type in the Player assembly, redirects Console output into the shared buffer and calls Host.Start. Because the prefs write and the process reset sit together, a test cannot simulate quitting and relaunching without overwriting what the game itself saved. A music setting toggled in one run and expected in the next is exactly that case. So I'll split Start: it writes the file and then calls a new Restart, and Restart does the static clearing and Host.Start. A relaunch then reuses whatever PlayerPrefs persisted.

The level tests depend on where and when zombies appear, and UnityEngine.Random draws from a generator that is probably shared static state. Clearing statics alone may not give a fixed sequence, depending on how that field gets recreated. I'd rather seed it explicitly on every Restart by setting the private static "generator" field to a new System.Random(7) through reflection. I do it after the static sweep so the sweep can't undo it, and before Host.Start so the first spawn already uses it. The reflection binds to a non-public field name, so if that field is ever renamed this fails loudly with a null reference, which I accept.

For the helpers, StartLevel is Start followed by clicking Btn_MainMenuPlay then Btn_StartGame. Living returns objects tagged Zombie or Zombie_Boss whose child 0, the blood effect, is still inactive. A killed zombie stays active for a while with its blood showing, so checking activeSelf on the zombie alone would count corpses. Child 0 must exist on every such prefab, which is something to confirm. Tap formats the target's x and y with the invariant culture, so a comma-decimal locale can't break the command. Defend loops in 0.2 s steps up to the given time, tapping every living zombie after each wait. It checks an optional stop condition before each step and returns everything printed during the loop. Text, Score and Brains read the UI Text components. Score and Brains parse after the fixed "Score: " and "x " prefixes, which assumes those labels keep that exact format. Shown is simply whether GameObject.Find returns something, which already ignores inactive objects.

Saved becomes static since it touches only PlayerPrefs, matching the other query helpers. UnityEngine.UI moves into the base file. MenuTests can drop its own import and use Text and Shown instead.

Tests should pin down several things. A setting changed in one run is still there after Restart. The first zombie appears at a fixed edge and time, and a tap kills it for 5 score and 1 brain. Reaching the level through StartLevel lands in Level_Scene with the expected HUD text. Pausing freezes the remaining zombies where they stand.